When a promotion has no end date, the promotion details panel cannot show it. Open-ended promotions need to be supported, and their details should display cleanly, with a dash for the end date instead of a failure or a bogus placeholder date.

Right now the panel fills TxtDFinal by calling vPromocao.DFinal.Value.ToString("dd/MM/yyyy"). The model property DFinal is typed DateTime?, but its getter and setter go through Converte.CDate, which probably coerces an empty value into some default date. So DFinal has likely never been null in practice. I'm changing the model to use a nullable conversion so a promotion without an end date really comes back as null. Once that happens, the existing .Value call throws InvalidOperationException when the panel loads.

For the display I'll use a null-conditional call with a "-" fallback rather than wrapping it in an if/else. It's one line and matches how the field reads. DInicio and VMinimo still use .Value, and I'm leaving them alone because only the end date is meant to be optional. Other places that read DFinal.Value still need checking. A test should pin down that a null DFinal shows "-" and that a real date still formats as dd/MM/yyyy.